The count of programs in state 'F' for a given program and subprogram gives wrong results. The subprogram is matched only by state, so a subprogram with the same code under another program can be counted. The count should only consider subprograms that belong to the queried program.

The query counts rows from PROGRAMA_TBS joined to SUBPROGRAMA_TBS, but the join condition only ties SPR.CODESTADO to PR.ESTADO. The WHERE clause filters PR.CODPROGRAMA and SPR.CODSUBPROGRAMA independently. So any subprogram with the requested code and matching state satisfies the join, even one that belongs to a different program. That can make COUNT(1) nonzero, or larger than expected, when the subprogram doesn't exist under this program. The fix is to add SPR.CODPROGRAMA = PR.CODPROGRAMA to the ON clause and keep the state match.

Putting the condition in the join states the parent–child relationship directly. An extra WHERE filter on SPR.CODPROGRAMA would also work, but it is less clear. The same query exists in another namespace and gets the same correction there. A test should insert the same subprogram code under two programs and check that only the queried program's subprogram is counted.